When any window other than the game screen hides, the window base class checks on its own whether the game screen is the only window still shown. That check should come from the one place that tracks active windows, so the rule for returning to play input is not kept in two places.

Today, when any window other than the game screen hides, Window asks whether GamePlayWindow is shown and whether it is the only shown window. It does the second part by scanning its static _windows registry with LINQ. If both hold, it raises OnWindowShownGlobal for the game screen before the hidden event. That scan keeps a second copy of the logic for "is something else on screen". WindowsManager already has AnyWindowsActive, so I will ask WindowsManager.Instance.AnyWindowsActive() and drop the System.Linq import. The scan is the other option the code suggests, but it belongs to the manager, not the base class.

I still need to check that AnyWindowsActive leaves out the game screen itself. I also need to check whether it counts this window, which is in the middle of hiding. If it counts either one, the game screen is never reported as shown again. A test should hide one popup over the game screen and expect OnWindowShownGlobal for the game. It should then hide one of two stacked popups and expect no event. I am also turning the class comment into an XML summary.